The CDA entity classes still live under the PELVETEC namespace and register entity names with a "PELVETEC." prefix. They need to belong to AKUZ, so that the namespace and the registered entity names match the AKUZ project. Each file also carries several unused using directives, which should go.

CDA_TELECONSULTATION sits in PELVETEC.Entities and uses "PELVETEC.CDA_TELECONSULTATION" both as _Entity and as the name passed to base in its constructor. The summary says these two must be equal, because GetInstance casts whatever that name produces to CDA_TELECONSULTATION. So I rename the namespace to AKUZ.Entities and change both strings to "AKUZ.CDA_TELECONSULTATION" together. I leave the duplicated literal in place rather than switch the constructor to base(_Entity). Some sibling classes already use that form, but it is not needed for this rename. I also drop the PriteTra Mathematics/Units/SQL/XML/Collections/Containers and VCLib.Processes.UI usings, which this class probably doesn't need.

The same rename runs across the sibling entities, including the switch of base class from PELVETECDataObject to AKUZDataObject. Anything that looks entities up by the old "PELVETEC." string, such as metadata or configuration, still needs a look. A test should build CDA_TELECONSULTATION through GetInstance under the new name and check that the cast succeeds. It should also check that _Entity equals the constructed entity's name.